In this scene, and in many other lab scenes, the camera does not open with the configured starting view (position, look-at point, field of view, background colour). It seems to get stale or default settings. Each scene should open with the view its Start method sets.

Right now Start calls Lab3D.labScene.initCamrea on the object named "Camera" before it assigns initCameraPosition1, initLookAtPosition1, initfieldOfView1 and backGroundColor1. If initCamrea reads those fields when it runs, which I still need to confirm in the labScene code, then it applies whatever values were there before. That would be defaults or leftovers from an earlier scene, not this scene's values. The fix is to move the initCamrea call so it runs after all the view fields are set. The other option is to make initCamrea apply the fields lazily later on, but that would change shared behaviour for every scene. Reordering each scene is local and keeps the same call.

The same ordering problem appears across many scene scripts. Some use "Main Camera", "MainCamera", "CameraRig", "eyes" or other camera names. One script has a comment claiming the camera must come first, and that comment needs rewording. Every one of these scripts should get the same move. A test should check that after Start, the camera's position, look-at point, field of view and background match the values this scene assigns.